The reports data module is broken in several places. The point-of-sale documents adapter reads from the warehouse documents view, so the point of sale lists warehouse documents such as purchase orders instead of its own invoices. One select command runs on a side connection that the rest of the module does not use. The "MaxArqueo" lookup sorts a single aggregate value, which makes no sense and probably fails in Oracle. Every designer connection string also carries a password. Reports should read the right view on the module's main connection, and the arqueo lookup should work.

I begin with the point-of-sale documents adapter. oracleCommand9 selects CODIGO, ICONO, NOMBRE, DESCRIPCION, MENU, NO_COPIAS, FORMATO, TIPO, IMPRESORA and PREIMPRESION from WMS_V_WMSDOCTOS. That is the warehouse documents view. This command is probably the select command behind adpPosDoctos, so the point of sale gets warehouse rows. The fix is to point it at WMS_V_POSDOCTOS. The column list and the "WHERE 1 = 1" stay as they are, because the callers append their filters after that clause.

Next, oracleSelectCommand6 reads TDA_V_REP_DOCUMENTOS through oracleConnection1. The rest of the module works through cnn. Whatever opens cnn at runtime does nothing for oracleConnection1, so this command uses a connection that nobody sets up. I will move it onto cnn. I could instead fix oracleConnection1 and keep both connections, but that spreads connection setup around. The sibling modules need the same change for their commands that still point at oracleConnection1, cnn2 or a missing connection. Examples are oracleSelectCommand30 and oracleCommand27 in PDV, the Idioma select command, and oracleInsertCommand8 in General. In this file oracleConnection1 and oracleConnection2 stay declared for now. I still need to check whether anything else refers to them.

The designer connection strings for cnn, oracleConnection1 and oracleConnection2 each hold a password. I will remove only the password part and leave the data source, user id and Persist Security Info as they are. The real credentials probably come from configuration at runtime, and I need to confirm that path still supplies them.

MaxArqueo runs SELECT MAX(ARQUEO) with an ORDER BY ARQUEO DESC. The query has no GROUP BY, so the ordering is pointless, and Oracle probably rejects it because ARQUEO is not a grouped expression. Dropping the ORDER BY keeps the JORNADA and ESTADO = 'C' filter and still returns one value. The &&JORNADA&& substitution stays as it is here.

A test should build both WMS_V_WMSDOCTOS and WMS_V_POSDOCTOS, each with a different row. It should fill adpPosDoctos and check that the WMS_V_POSDOCTOS table holds only the point-of-sale row. The test would also be worth extending to MaxArqueo and to the documents adapter on cnn.